The main window still points at old dialog names in its startup and play code. The launcher-update button is re-enabled on one form, the updater opens another, and the post-update notes open a third, but these dialogs have been merged or renamed in the rest of the app. The play routine also finds the selected thumbnail through a resolved string instead of the plain name prefix that the other forms now use. Form1 should use the current dialogs and the same tile naming everywhere, so it builds and finds the right card.

In Form1's startup path, when launchers are not forced, the code re-enables `Opciones.BotonActualizarLauncher`. When a newer version of the required type is found, it shows `UpdaterForm`. When the marker file next to the app is present, it deletes it and shows `ModsManagerStart`. The rest of the project is moving to a single set of dialog names. The download handlers already re-enable `FormAjustes.BotonActualizarLauncher`, and the other Form1 code opens `FormAjustes`, `FormUpdaterModpack` and `FormInstantanea`. So these three references need to become `FormAjustes`, `FormUpdater` and `FormChangelog`. I keep the surrounding logic as it is: the invoke wrapper, the `ShowDialog`, `Me.Close()` and `End` sequence, and the file delete before the changelog opens.

`BackgroundPlay_DoWork` finds the selected tile with `XtraScrollableControl1.Controls(StringResolver.GetString(1216400224) & ModpackPlay)`. FormVanilla, FormInstantanea and the other Form1 lookup are switching to the literal prefixes "b_p" for the picture and "l_p" for the label. FormInstantanea previously used "Boton1 - ", so the naming had already drifted. I use the literal "b_p" here too, so every lookup shares one visible convention instead of depending on a resolver entry. If a lookup misses, `ControlImagenSelec` becomes Nothing and the next `InvokeOnControl` call fails. That makes consistency the real concern.

Two things still need checking. I need to confirm that the code that creates the tiles names them "b_p"/"l_p" plus the index, and that `FormAjustes` actually exposes `BotonActualizarLauncher`. A useful test would create a tile at some index, run the play lookup, and assert that it returns that PictureEdit. Building the solution will catch any leftover references to the old form names.